In the AI financial summary built from the income statement, operating profit is reported as equal to gross profit, so operating expenses are silently ignored. Operating profit should be gross profit less operating expenses. Otherwise any analysis or insight based on operating profit overstates profitability whenever operating expenses are nonzero.

Right now the profile object reads several lines from the income statement through RequireIncomeValue: revenue-related figures, CostOfSales, GrossProfit, OperatingExpenses, OtherExpenses, ProfitBeforeTax and IncomeTax. OperatingProfit is the exception. It is not read from the report; it is just assigned p.GrossProfit. OperatingExpenses is already fetched a line earlier and then never used for it, so operating profit is wrong by exactly that amount. I'll derive it as GrossProfit minus OperatingExpenses and pass the result through Round, so it matches the precision of the other figures and carries no floating-point noise.

I could look for an operating-profit formula name next to the other DaqiqInvoiceKinds constants and read it with RequireIncomeValue. But that means checking whether such a row exists in every report, and RequireIncomeValue presumably fails when a value is missing. Deriving it from two values already required is simpler and can't add a new failure. One thing to check: whether OperatingExpenses is stored as a positive amount. If the report signs it negative, subtracting would add it back. A test should use a nonzero OperatingExpenses and assert OperatingProfit equals the rounded difference, including a case where the result is negative.